In the mock Harmony platform, when the remote and hub assignments screen saves a device with a different control port, the port is dropped. Reopening the screen shows the old port. Saving a device should keep its chosen port, so the assignments screen can be tested end to end against the mock.

Today the mock service handles an UpdateUserDeviceOperation that carries a Device with a non-null Id. It passes the name, manufacturer, model, the two delays and PressMinRepeats to MockDataModel.UpdateUserDevice. ControlPort is never forwarded, and UpdateUserDevice has no parameter for it, so every held copy of the device keeps whatever port it had before. I could set the port separately in the service after the call. However, UpdateUserDevice already gathers every matching device, both from UserDevices and from each account's Devices, and marks ConfigurationChanged. Adding a controlPort parameter there keeps all the copies in step in one place.

The service call then passes device.ControlPort, and the doc comment on UpdateUserDevice should mention the port. Other callers of UpdateUserDevice probably need a look, since they will now have to supply a port. A test should pick a port in the assignments grid and save it. It should then assert that the mock account's device holds that port and that the grid shows it when reopened. It should also check that picking a different port and then cancelling leaves the saved value unchanged.